When a workflow's xoml does not load, for example because it names an activity type that does not exist, the workflow designer view should show a read-only box with the load errors. Under Mono it shows nothing at all, so the user gets a blank view with no hint of what is wrong. The view should list the errors on Mono as well.

Today the view decides what to show after the load. If there is a root component, it wires up the selection and the property grid. Otherwise it looks at surface.LoadErrors and, if that is non-empty, adds the textBoxErrors box, turning each error into a message. On Mono, DesignSurface leaves LoadErrors empty, so that branch never runs. The errors still reach the loader, though. OnEndLoad receives them, so I will capture them there on our loader subclass and expose them through an Errors property. The view will then read loader.Errors in place of surface.LoadErrors.

I take a copy into an ArrayList rather than keeping the reference, because Mono clears that list once the load finishes. A kept reference would be empty by the time the view reads it. A null collection stays null, and the view already checks for null and for Count > 0. I still call base.OnEndLoad so the normal end-of-load handling runs. This needs the System.Collections using. An empty xoml skips PerformLoad, and that should still give an empty designer, which is the existing behaviour. The test should load xoml with an unknown activity, reload it, and assert that the textBoxErrors text contains the "Type 'NoSuchActivity' not found" message.